The login window opens registry keys to read and save the last used login, but never closes them. Each open or save leaks registry handles, which build up over the life of the monitor. The keys should be released promptly once they have been read or written.

The helper OpenKey takes a parent RegistryKey, opens the named subkey with write access, and creates it if missing. It returns the child but never disposes the parent `k`, and the handle from CreateSubKey is discarded without being closed. On load, the code walks down to the user's subkey and reads "login" from `rootUserKey`. On save, it walks down through "WELRANIX" and "Monitor8" and writes "login" to the final key. Neither path disposes that final key, so every parent and leaf handle is left for the finalizer.

Since every caller reassigns `rootUserKey` to the result of OpenKey, the cleanest fix is for OpenKey to dispose the parent it was given. This makes each step in the chain own only its child. It also means disposing the throwaway CreateSubKey result before reopening the subkey. The callers then dispose the leaf once they have read or written it. Passing a key in means handing over ownership, so every call site of OpenKey probably needs a look to make sure none of them reuses the parent afterward. On load, the read is guarded, so the dispose also has to happen when "login" is absent. A test should save a login and read it back through a fresh window. It should also cover a first run where the subkeys do not exist yet.